The UI tests for the registration screens each carry their own private copies of the same helpers: tapping an item's cell, typing a number on the numeric keypad, picking an option from a list, saving, filling the incidence form and checking the chapter counters. The copies have already drifted, in how they find controls and in what they wait for, so the same step can behave differently from one test class to another. All test classes should share one set of these steps, so that fixing or hardening a step fixes it everywhere. The tests themselves should check exactly what they check today.

This test class defines its own helpers at the bottom: a PulsaTexto wrapper around the shared one, Teclea for the numeric keypad, Celda and Lista to find an item's control from its label's ClassId, Guarda, Elige for the selection modal, and a recursive Bajo that walks LogicalChildren. The other test classes for sporadic records and offline mode have near-identical copies, plus their own Contador and Incidencia helpers. In one of them the product picker is even found by a different route (PorTitulo). The duplication is why they differ, so the fix is to keep one version in the shared Ayudas class and point every test at it.

The shared versions are not straight copies, and I need to make sure they still work for this class. The local Celda takes the label through ConTexto, parses its ClassId and then searches only inside the "grdTareas" grid. The shared one searches the whole current page inside a single Pantalla.Espera. It accepts only a label whose ClassId parses as an integer and skips Labels when it matches the target ClassId, because the label shares that index with its control. The siguiente offset for the paired type-35 records stays, and the "Producto refrigerado", 1 case depends on it. Lista also matches a picker that shows the given text, which covers the line selector. Elige now tolerates a page that has no "modalCargando". Teclea still maps '-' to the ± key, which the "-20" freezer reading needs. It also waits for the keypad to close before it returns, which should remove a race when two readings are typed back to back.

The incidence step in the first test is spelled out inline: wait for Incidencias, choose the type and the corrective action in the two CustomControlPicker fields, tap StackGuardar and confirm with T_Si. The offline test has its own Incidencia helper for the same form. I replace both with a single shared step that takes the type and the action. The second test still opens the Incidencias page by itself and then backs out without saving, so it keeps its explicit EsperaPagina<Incidencias> and its own Sal helper, which stays local because only this class uses it.

Contadores currently runs one Espera that checks at the same time that the page is CapitulosHoy and that columns 1 and 2 of the chapter's row hold the expected text, with " " meaning zero. The offline test already checks single columns with a Contador per column, and that becomes the shared helper. So Contadores here becomes a wait for CapitulosHoy followed by one Contador per column. This gives up the atomic check of both columns, but each column is still waited on. I still need to look at how the shared Contador finds the row and confirm it handles the " " value the same way.

Everything else follows from this. The other test classes drop their private Teclea, Celda, Lista, Elige, Guarda, Bajo and Contador and call the Ayudas versions. Ayudas needs the UserControls namespace for TecladoNumerico and CustomControlPicker. Call sites that used the local Bajo, such as the supplier Entry check, switch to Ayudas.Bajo. Once the wrappers are gone, the unused usings can probably go too.

The existing tests are the check. The freezer reading with its minus sign, the pair offset in the goods-receipt test, the missing-fields alert, the supplier autofill, and both counter checks after the incidence all have to pass unchanged. Pantalla.Fallos has to stay empty in each, and the offline and sporadic tests have to pass against the same shared steps.